The log converter's default output name is built by swapping ".eldb" in the source path for a timestamped ".csv" name. When the source lacks ".eldb", the target equals the source and the database gets overwritten. CSV values that get wrapped in quotes also keep their embedded quote characters unchanged, which breaks the columns. Both should produce a correct, separate CSV.

Right now both argument branches set target to source.Replace(".eldb", "_" + timeStamp + ".csv"). For a file like other.db nothing is replaced, so the CSV is written straight over the SQLite file. I could add a check for whether the name ends in ".eldb", but that still leaves other extensions with no sensible default. Path.ChangeExtension(source, null) strips whatever extension is there, and appending "_" plus the timestamp plus ".csv" always gives a name different from the source, while ".eldb" files still get the same name as today. If ".eldb" appears in the middle of a path, Replace would also have changed that occurrence; the new form doesn't, which I think is better. An explicit target argument still overrides the default as before.

For the CSV writer, values containing ";" or "\n" get wrapped in quotes, but inner quotes are not escaped. I double them inside the quoted value, which is the standard CSV convention. The test should move the source to a name without ".eldb", run quietly, and check that the file still starts with "SQLite format 3" and that exactly one other_*.csv exists.